When W and S are held down together, the animal swap in ControladorGeneral fires twice in the same frame instead of once. Pressing both keys should produce exactly one change of animal, so the active character and the animal index stay predictable.

In Update, each animal state has a "w" branch and an "s" branch. Both are independent ifs. When both keys are down, the "w" branch runs first, resets time to 0, calls Me_cambiaron and activates the next GameObject. Then the "s" check in the same frame also passes and swaps again. A comment in the first state already admits this. The reset of time does nothing to stop the second swap, because it is not rechecked between the two ifs.

The smallest fix is to make the "s" check an else of the "w" branch in all three states (p1, p2, p3), so that "w" wins when both are held. I could guard on time instead, but chaining with else is the clearer fix and matches the intent. A test should start scene1, wait for the cooldown, press W and S in one frame, then assert that ControladorGeneral.animal is 2. It should also assert that only the elefante object is active among the animated objects.